Two audio bugs in the settings flow need fixing. Muting sound from the settings screen leaves sound effects that are already set up or looping, such as the PaintSplat "woo1" loop, playing at full volume. Switching language and clearing voices leaves the old voice sources in the scene, so replaying a voice like "tutorial1" creates a second source with that name. Muting should silence every cached sound at once, and a language switch should leave only one source per voice.

At present, setting the Sound mute only updates NGUITools.soundVolume, GameData.Setting.MuteSound and the saved preference. The AudioSources cached in DSound keep whatever volume they were given when they were last played, so a loop that is still running stays audible. I'll loop over DSound in that branch and set each source's volume to 0 when muting and 1 when unmuting. Mute should also keep working for sounds played later: the play path shown already sets the volume to 0f in some case before writing it to DSound[name].volume. That path also reuses the cached source, and a source that was last started by PlaySoundLoop would still be set to loop. So I'll reset loop to false before calling Play.

ClearVoice only empties the DVoice dictionary and calls Resources.UnloadUnusedAssets. The AudioSource GameObjects stay under AudioMgr, which keeps their clips referenced, so UnloadUnusedAssets can't free them. The next PlayVoice then adds a duplicate. I'll destroy each cached source's gameObject before clearing the dictionary. The test needs to check that a looping sound's volume is 0 after muting, and that exactly one "tutorial1" source exists after the language switch.